When a device login succeeds but the following request for level 3 privilege with the admin password throws an exception, the logged-in session is never closed. The device stays logged in with nobody using it. A failure at that step should end the session cleanly and still report the original error.

The method logs in to newDevice and throws LOGIN_DEVICE_FAILED if that fails. Then, when adminAccess is set, it calls GetLevel3Privilege(adminPassword). A non-Success result is already handled: is3PreSuccess is set to false, an error is logged, and the device is returned. But if GetLevel3Privilege throws, the exception goes straight out of the method. The caller never gets newDevice back, so it has no handle to log out with, and the session leaks.

I'll put a try around the privilege call. On any exception it calls newDevice.Logout() and then rethrows with a bare throw, which keeps the original stack trace. Logout itself may fail on a broken connection, so I'll wrap it in a nested catch that logs at debug level. That way a logout failure cannot hide the real error. The non-exception failure path stays as it is. A test should make GetLevel3Privilege throw and check two things: Logout is called, and the same exception reaches the caller, including when Logout also throws.